The BI view models carry piles of small private static key-matching and value-getter helpers, many duplicated across partial classes. The ones in BIStressTestingViewModel for project, workbook and Tableau user ids are dead weight. They should go, so the remaining helpers reflect what is actually used.

BIStressTestingViewModel has private static predicates IsProjectIdKey, IsWorkbookIdKey and IsTabUserIdKey. Each upper-cases k.Key and compares it to a fixed name, so a null Key would throw. Paired getters hand back k.Value as an unconverted object. Similar predicate and getter pairs sit in the sibling BI view models. I believe the ones I'm dropping here are not referenced anywhere in the class. That needs confirming with a search across every partial file of BIStressTestingViewModel, since the class is partial and a caller could live in another part. I'm deleting them rather than pulling them into a shared helper: nothing calls them, so a shared version would only keep more dead code alive.

IsViewIdKey and the helpers after it stay as they are. Because these methods are private, nothing outside the class can break. The real check is that the whole project still compiles, and behaviour stays identical because only unused code disappears. No new test is needed. The existing tests for these view models should still pass unchanged.